The generated interop wrappers are cluttered with redundant casts on integer literals, such as returning `(Int32)0` from methods that already return `Int32`. They should use plain literals instead, so the generated code reads cleanly while behaviour stays exactly the same.

In `WrpCs_Toolkit_31188841`, the `PyInterruptContextException` catch and the general `Exception` catch (which calls `ExchangeHost.ReportException`) both return `(Int32)0` from methods declared to return `Int32`, `call_000_ToToolkit` among them. The literal `0` is already an `int`, so the cast does nothing. It is noise the generator emits by always wrapping defaults in a cast. Dropping it leaves the returned value and its meaning as an error sentinel unchanged.

The same pattern appears across the wrapper set. There are `(Int32)(-1)` error returns, nullable-enum defaults such as `var x = (Int32) 0`, and `HasValue ? (Int32)1 : (Int32)0` flags. Each is an int literal going into an int context, including the `var` case, where the inferred type stays `int`. I'm only stripping casts on literals. Casts on enum values, `x.Value` or `output` have to stay, because those are real conversions. A test should check that these entry points still return 0 or -1 on exceptions and that the HasValue flags are unchanged.